In the Open File dialog, the "Media files" filter doesn't show .wmv files. Files like .mka, .mod, .oma, .spx and .wav (which come right after it in the list) may also be affected. The separate "Video files" filter does list .wmv correctly. The default media filter should show every format it claims to cover, so users can pick Windows Media videos without switching filters or typing the name by hand.

In this method, openFileDialog.Filter is built from concatenated strings, one "Name | patterns" entry per filter. In the "Media files" pattern list, the entry for Windows Media video is written as "*.wmv*.mka". There is no semicolon between the two, so the dialog sees a single pattern instead of *.wmv and *.mka. A file ending in .wmv doesn't match "*.wmv*.mka", so those files don't appear under that filter. Whether .mka still matches as a side effect is unclear. The "Video files" entry spells *.wmv correctly, which explains why the bug only shows under the default filter.

The fix is to put back the missing semicolon so the list reads "*.wmv;*.mka". I'm not reordering or regrouping the filters. The comment just above warns that each entry's position becomes FilterIndex, and the playback code calls openFileDialog.ShowDialog() and then passes FileNames on to openFiles. So I keep the fix to a single character and leave every filter in the same place.

While I'm here, I'm scanning the other concatenated segments for the same fault. The Video, Audio and RAR lines look properly separated. Any entries beyond those still need a look. A useful test would check that a .wmv file and a .mka file both match the Media files patterns. A simpler check would split the filter string and assert that no pattern contains more than one "*.". That check would catch this kind of missing separator anywhere in the list.